The presentation grid in the product registration form still declares its "Presenta" column with the integer grid data type. Several other grid definitions across the application are moving to the numeric type. This column should use the same type so it renders and behaves consistently with those grids.

In CrearGrillaPresentaciones, the "Pres" column bound to "Presenta" is declared with TipoDatoGrilla.Entero. It is centered in both header and cells. Other forms, such as the document-query, budget-transfer and vacation grids, are switching their integer-like columns (item numbers, line numbers, day counts) to TipoDatoGrilla.Numero. The grid library probably no longer treats Entero as the intended type for these columns, or is retiring it. Leaving this column on Entero would make it the odd one out, and it could break if the enum member disappears.

The fix is narrow. I change only the TipoDato of that column to Numero and keep the title, the data binding and both alignments as they are. The text, image and other columns stay untouched. I still need to search the project for remaining uses of TipoDatoGrilla.Entero so none are missed. A check should confirm that the presentation grid still shows whole-number values like "1" without decimals or odd formatting, and that sorting by that column still works numerically.